Views bound to dynamic records, such as a scan progress row, are not told when a value is set by name through the bag. Any record built on the dynamic object should report set values to bound views, not only cacheable entities, and should do so automatically.

Today CacheableObject implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected NotifyPropertyChanged helper. Nothing in CustomExpandoObject raises the event, so a call like Set("Company", ...) changes the value bag silently. Plain CustomExpandoObject instances, for example nested email address records, cannot be observed at all. The need is for notification where the data actually lives, in the bag. So I am moving the interface, the event and the helper down to CustomExpandoObject, and having Set raise PropertyChanged with the name it was given.

With that in place, CacheableObject drops its own declarations and the System.ComponentModel using. It inherits the event and NotifyPropertyChanged unchanged, so any subclass that calls the helper should keep compiling, though that still needs a check. Delete does not notify, and I leave that as it is. The test should subscribe to PropertyChanged on a record, call Set("Company", ...), and assert that the reported property name is "Company".